The test host for the tray program can only flip the registration flag and send a raw request to the listener, so the tray tests check little more than that the attention endpoint answers. Nothing exercises the tray icon, its menu, the windows its items open, the two notification switches stored in settings, the double-click alert, or the alert queue the timer drains. We want tests that cover the program's start, its tray menu and its alerts. To write them, the host has to let a test reach all of these from the outside, so regressions there stop slipping through unnoticed.

Today the host class starts the program and offers SetRegistered, which writes WinLPFR.Main.isAllReg, along with a shared Request for talking to the listener. That is enough for a test that asks for the attention endpoint, but the new tray tests need to look at the NotifyIcon, read and click menu items, see which windows are open, close them, read stored settings and queue an alert. So the host needs a set of thin accessors over the running program.

Some of these are plain. Tray returns WinLPFR.Main.xAppContext.Tray. Ibfm reads My.MySettings.Default.IBFM. Alert enqueues an AlertBase with the eInfo type and blue into Main.oAlerts, which the timer is meant to drain. Setting builds a settingsSQLLManipulation, calls GetPredefinisano and picks the row whose Key matches, returning its Value as text, so a test can watch "msgboxes" flip. For Main fields that may not be public, Field reaches them through reflection on the WinLPFR.Main type, using public, non-public and static flags, and returns the value as a string.

The menu is the subtle part. Item enabled state is probably set in the MainMenu_Opening handler, so reading the items cold could give stale state. Menu therefore invokes that private handler on xAppContext through reflection before reading the items, and reports each one as its text with a leading "-" when it is disabled. Tests can then check for both "Unos PIN-a" and "-Unos PIN-a". DoubleClickTray invokes Tray_DoubleClick the same way. I prefer calling the handlers to simulating input, because a NotifyIcon can't be clicked from a test in any reliable way.

Clicking an item is harder. Some items open modal windows, and ShowDialog would block the test forever. Click therefore runs PerformClick on its own STA thread and joins for at most 2000 ms, then returns while the dialog stays open. Forms polls Application.OpenForms up to 50 times at 100 ms intervals until a visible form's "name:text" contains the wanted text, and after that returns whatever is visible. CloseForms asks each visible form of that name to close through BeginInvoke on its own thread. It only does this for forms whose handle exists, because BeginInvoke needs one. It keeps polling up to 50 times, since closing is asynchronous and a closed modal returns control to the clicking thread.

Other places have to change too. Forms matches by Name, so frmAlert has to set Name = "frmAlert" in its constructor. Main's initialisation should seed the timer schedule: dLastTime_ExecuteCommandNotifyOnlineStatus set to Now, with IDUCI_AUDIT and IDUCI_POA 10 and 20 minutes ahead, so the timer behaves as if a PIN had set them. The ESDC fixture's dispose should skip CloseHandle on a zero handle, because repeated program starts may leave it unopened. The updater path should be built with Path.Combine.

The tests should pin down several things. The tray is visible with the text "WinLPFR" and its nine items. Status, PIN and Open produce their windows. Notifikacije toggles the first character of msgboxes and toggling it twice restores it. Standardne poruke sets the second character. With pop-ups on, the double-click alert appears once and not on the second double click. A queued alert is shown and then logged.